The sample game calls world-related helpers such as setting the world coordinate, the background texture and bound clamping straight on XNACS1Base. The library now groups these under its World accessor. The sample should follow that grouping so it builds against the library and shows the intended usage.

Right now InitializeWorld calls XNACS1Base.SetWorldCoordinate with a lower-left origin and a width of 15, then XNACS1Base.SetBackgroundTexture("bgTexture"). The update code switches on XNACS1Base.ClampAtWorldBound(circle) to play a cue when the circle touches an edge. These calls assume the world operations sit directly on XNACS1Base. Since the library groups them under XNACS1Base.World, the sample should call them through that accessor. The arguments, the BoundCollideStatus cases and the circle setup all stay the same, so behaviour should not change.

I'm pointing each call at World rather than keeping forwarding methods on XNACS1Base for the sample's sake. The sample is meant to show the current API. Other call sites in the project probably need the same treatment, and I still need to look at them. A quick check is that the game builds, the background appears, and the circle still clamps and plays the cue at each edge.